In the table properties window, the +/− buttons and the row and column count boxes change the table straight away. If the user then closes the window with Cancel or the window's close button, those changes to the row count, column count and cell layout stay on the table, even though nothing was confirmed. Closing without Confirm should leave the table exactly as it was when the window opened. The row height and column width lists also do not always show the table's current values when the window opens, and they should.

Row heights and column widths are already copied into local lists on load and only written back to dataGrid in the Confirm handler, which sets closeType to 1. The +/− buttons and the count boxes are different. They change dataGrid.rows, dataGrid.cols and dataGrid.cellProperties directly, probably through initCellProperties and related code, so a cancelled window leaves a resized table behind. Adding a matching local copy for every cell-editing path would be a wide change. I'd rather take a snapshot at load and restore it whenever the window closes without confirming. To store oldRows, oldCols and oldCells I copy each inner list with ConvertAll, so that later edits to the live lists cannot reach the snapshot. The CellProperty entries are still shared references, so if anything edits their fields in place, that edit survives the restore. I need to check that.

OnClosed catches every close route, including Cancel, the title-bar X and closing the owner. So I restore there when closeType != 1. Confirm must set closeType before calling Close(). Right now it calls Close() first, and closeType would still be 0 when OnClosed runs. I swap that order.

Separately, after the load loops fill the row and column collections, ListBoxRow and ListBoxCol may not redraw if their items are a plain list. I refresh both. A test should check three things: +/− followed by Cancel or X restores rows, cols and cellProperties; +/− followed by Confirm keeps the changes; and the lists show the current sizes when the window opens.